The flock's second target point is meant to be the centre of btnPlace, but it uses a fixed vertical position, so it drifts if the button moves. The animation tick also only handles the first two texts, so any further text never animates. Both should follow the real layout and data. Unused leftovers should go too.

In reset, the second PVector passed to Flock takes its X from btnPlace.X plus half the width. Its Y, however, is 206 plus half the height. The comment names the centre as (170, 217), so 206 is probably btnPlace.Y typed in by hand. I'll use btnPlace.Y so the point stays on the button if the designer moves or resizes it. In the timer tick, the loop over animating stops at a fixed 2. Any text beyond the second is never checked or advanced, and the any flag ignores it. Bounding the loop by texts.Length ties it to the data. I still need to confirm that animating is sized to match texts, or the loop could run past its end.

While I'm here, I'll remove the static Random rnd field and its setup in the constructor, which nothing in the form appears to use. In the colour conversion elsewhere, the unused float l goes too. A test should check that the flock target equals the button's centre after the button moves, and that a third text animates and keeps the timer going.